The FingerprintOption constructor in ExtentionLib.FingerprintsCapture takes parameters with cryptic one- or two-letter names (t, q, tl). Callers and readers cannot tell what each argument means without opening the body. The parameters should have descriptive names that match the properties they fill. Behaviour stays the same.

Today the internal FingerprintOption constructor accepts byte[] t, byte q and uint tl and assigns them to Template, Quality and TemplateLength. Those names tell a caller nothing, and IntelliSense hints for the constructor are useless. The other three parameters (finger, dateTime, deviceInfo) are already readable. So I only rename t to template, q to quality and tl to templateLength, mirroring the property names in camelCase. The types, the order and the assignments stay exactly as they are. I am not touching the property setters, and I am not adding validation, because this is purely a readability change.

Positional call sites keep compiling. A caller that uses named arguments such as t: would break, so I still need to search the project for those. The constructor is internal, so any such uses are probably limited to this assembly. No new test is really needed. Existing construction paths should still produce the same Template, Quality and TemplateLength values.